Under Mono, the window that opens after a connection is established appears with blank menus. It is created on the socket's callback thread, and Mono seems to drop the messages sent to a window made on such a thread. The window should be built on the thread that started the connection, so it works properly.

Today the connected handler calls Connected() and then CreateAssociatedForm() directly. That handler probably runs on a socket or worker thread, so the form, along with its message handling, belongs to that thread. On Mono the messages sent to that window get lost, and the menus stay empty. The fix is to create the form on the thread that called Connect(), which is normally the UI thread. I capture SynchronizationContext.Current at the start of Connect() and later use Send to run CreateAssociatedForm on that context.

I use Send, not Post, so the form exists by the time the handler returns, which keeps the current ordering after Connected(). If Connect() runs where there is no context (a console caller or a plain thread), Current is null, so I fall back to calling CreateAssociatedForm directly, as now. One risk needs a check: if the UI thread is blocked waiting on the connection, Send will deadlock. Connect() does call Dns.GetHostEntry, which blocks while the name resolves, but the socket connect itself probably completes asynchronously. A test should confirm that the form ends up owned by the calling UI thread and that its menus are populated under Mono.